The predefined Yellow color in the report color palette does not come out as pure yellow. Its blue channel is nonzero, so it renders as a pale, washed-out yellow. Anything drawn with RTColor.Yellow should show standard full yellow, like the other named colors.

RTColor.Yellow is currently built as (0xFF, 0xFF, 0xFF, 0xD0). Judging from neighbours like White (0xFF, 0xFF, 0xFF, 0xFF) and YellowGreen (0xFF, 0x9A, 0xCD, 0x32), the first byte is alpha and the rest are red, green and blue. With those channels, 0xD0 in blue gives a light cream rather than yellow. Standard yellow is full red, full green and zero blue, so the fix is to set the last byte to 0x00 and leave alpha, red and green alone. No other named entry needs to change.

Anything that compares against Yellow or serialises its value will now see the new blue byte. That probably deserves a quick search in case something relied on the old value. A test should assert that Yellow has alpha 0xFF, red 0xFF, green 0xFF and blue 0x00. It could also spot-check a few other named colors to guard against similar typos.